The form test classes each carry their own copy of the same plumbing. That copy sets the administrator session in Data_File, reads private fields by reflection, walks child controls, and runs a timer that closes or answers message boxes and modal dialogs while a handler runs. It also calls handlers by name and opens the main window. The copies have already drifted apart in names and signatures. A fix to how dialogs are answered has to be made in every file. The POS tests should use the one shared helper instead of their private copies, and keep their current behaviour.

Today the POS test class signs in by setting five Data_File statics in its constructor: S_LOGNAME, S_EMPID, S_ROLEName, S_TERMINAL and S_LOCCODE. It defines its own Field and Get reflection readers and its own Descendants walker. Its Call method starts a 100 ms timer that, on each tick, finds open forms that are modal or whose type name contains "MessageBox". For each one it records the msgbox_text field, or the caption if there is no such field. It then clicks the button whose text, with ampersands stripped, matches the test's answer, and closes the form otherwise. With the timer started, it invokes the handler by reflection and pumps events. It also has Query and Value helpers over GetDataByCommandText, and Till builds and shows FrmMainWindow by hand. The accounts and main-window tests contain near-identical copies under other names, such as All and Db, and a differently shaped Field<T>.

A shared static FormDriver now holds these pieces: SignInAsAdministrator, Field, Get, Descendants, MessageText, Answering, CallHandler, ShowForm and ShowMainWindow. Pulling it in with a static using lets the existing call sites such as Field(form, editor) and Get<T> keep compiling unchanged. The part that really differs between test classes is what to do with each open dialog, so I pass that in as an Action<Form>. The POS answer records MessageText and then clicks or closes. The accounts answer first handles the Against dialog and the file dialogs, then records and closes. That keeps the timer loop in one place without forcing one answering policy on every suite. Call becomes Answering wrapped around CallHandler, with Answer as the callback, so the order stays the same: the timer starts, the handler runs, events are pumped.

Set stays local to this class for now, and so do Stock and the boxes and answer state. These are specific to the suite, and the static boxes list and the answer string still belong to the test instance's flow. Query and Value are deleted here, but Stock still needs them. So I need to confirm that FormDriver provides query helpers under those names, probably in the part of the class below ShowMainWindow. If it does not, they must stay local.

There are a few edge cases. When nothing is ticked before the handler returns, the behaviour should match today's. Answering keeps DoEvents after the step by default, and the new doEventsAfter parameter defaults to true. The button match still strips "&" and compares exactly against answer, and a null answer still falls through to Close. MessageText keeps the msgbox_text lookup with the caption as fallback.

What must still hold is that every existing POS, accounts and main-window test passes unchanged. The most telling are the tests that assert on the recorded box texts and those that answer a Yes/No prompt, because they exercise the moved timer and the callback. The till path should also open FrmInvoiceBill.Default from btnSales_Click on the shared main window.